The main menu behaves inconsistently. Pressing Options repeatedly should open and close the options panel in turn, but the panel does not follow the shared visibility state the root menu keeps, so it cannot be reliably toggled. Also, at startup the root menu's list of menu objects should be filled right away, even when the inspector leaves that array empty.

In Awake, the root object searches by the "MenuObject" tag only when MenuList is null. Unity usually serialises inspector arrays as empty rather than null, so the search is skipped and the list stays empty until Update rescans it. The guard should also treat a zero-length array as missing. If the designer has filled the array, it is still left as it is. The comment needs to say that the empty case is now handled here, and that Update still rescans while the list stays empty.

In the Options case, the code flips MenuRootObj's GuiVisibilityStatus but passes !GuiVisibilityStatus to ShowMenu. That flag belongs to the option object itself, and this branch never changes it. So ShowMenu probably gets the same argument on every press while the root's flag alternates. The call should read the root's flag, just as the line after it does. A test should press Options twice and check that ShowMenu receives true and then false, matching the root flag. A second test should check that an empty MenuList is filled after Awake.